The CCure client controls misbehave in two places. Opening them in the Visual Studio designer can still run their runtime setup. When saving fails, the error box appears, but the save is still treated as successful. Design-time detection needs to be reliable, and a failed save should be cancelled.

In the constructor each control calls InitializeComponent and then checks DesignMode to skip runtime setup. DesignMode is only set once the control has been sited, and the control is not sited yet while the constructor runs. So in the designer the check reads false and the runtime path goes on. I'll test LicenseManager.UsageMode against LicenseUsageMode.Designtime instead, which works during construction. That needs System.ComponentModel imported. The same pattern appears in the sibling controls (one of them writes DesignMode == true, another this.DesignMode), so they all get the same fix.

In the save handler, the catch block shows ex.Message in a MessageBox and then returns. Nothing tells the caller that the save failed, so the host probably carries on as if it worked. Setting args.CancelArgs.Cancel = true in the catch fixes this and keeps the message. A test should check that a save which throws leaves Cancel set, and that opening the control in the designer no longer reaches the Load-time setup.